The keyboard and mouse tests each have their own copy of the logic that counts a press and flags it when it comes too soon after the previous one. This covers key chatter and mouse double-clicks. Both copies should share one implementation, so a fix to one cannot leave the other behind. Behaviour must stay the same.

Today the mouse and keyboard state classes each do the same steps on a press. MouseState.Down computes the gap from LastDown. If there was an earlier press and the gap is under DoubleMs, it sets MinGapMs to the gap on the first hit, or to the smaller of the two afterwards, and bumps Doubles. Then it increments Presses and stores LastDown. The keyboard path does exactly the same with ChatterMs and Chatter. ButtonStat and KeyStat also declare the same Presses, MinGapMs and LastDown properties.

I'll move those fields and the counting into a shared abstract base with one Press(t, limitMs) method. Each subclass keeps its own public name for the too-soon count: Doubles for buttons, Chatter for keys. Each is a get/set wrapper over a protected counter, so any callers that read or reset them probably still compile. That still needs checking. ButtonStat keeps Held, and Down still sets it after the call.

The edge cases don't change. The very first press never counts, whatever t is. The comparison stays strictly less-than. MinGapMs only updates on a too-soon press.

A test should pin down three things. The first press never counts as a double, even at t=0. A press exactly at the limit is not too soon. MinGapMs tracks the smallest qualifying gap for both buttons and keys.